The test helper that posts a text body to a page duplicates the request-building logic of the helper that posts raw bytes. The two can drift apart and send subtly different requests. Text and byte requests should go through one consistent request-building path.

Right now Send builds its own HttpRequestMessage. It wraps the body in a StringContent with UTF-8 and the given content type, then clears the charset. It adds the Command-name header and any extra headers, and sends the request synchronously through Client. SendBytes sits right below it with the same parameters except for a byte array body, so it probably does the same work. Keeping two copies means any fix to headers or content handling has to be made twice, and tests sent through one helper may not match tests sent through the other.

I want Send to encode the string with Encoding.UTF8.GetBytes and pass everything to SendBytes. That is simpler than pulling out a shared builder. Before I do it, I still need to check SendBytes. The old code clears CharSet on purpose, so SendBytes must produce a Content-Type with no charset parameter. It must also add Command-name and the extra headers the same way. An empty body should still send zero bytes. A test should confirm that a text request arrives with the same body bytes, Content-Type and Command-name header as before.